In the AISC 341 design, the minimum transverse stiffener thickness check never uses the actual connector thickness. It stays zero, so the base minimum always governs, even when the connectors call for a thicker stiffener. The check should reflect the assigned connector thickness.

The AISC341 class keeps its own private m_connectorThickness. GetMinTransverseStiffenerThickness takes a Min with the opposite thickness. The field comment already says it is never assigned in this class. So the Min always yields 0 and the base minimum governs. The opposite side is handled: AssignOppositeConnectorData is overridden to capture m_oppositeConnectorThickness before calling base. AssignConnectorInfo on the AISC360 base is not virtual, though. It writes the thickness only into the base's own m_connectorThickness, which this class cannot see through its shadowing field.

I will follow the same pattern. I make the base AssignConnectorInfo virtual, then override it here to store Thickness and delegate to base so the base state is unchanged. I will also fix the field comment.

The Min still returns 0 until both thicknesses are assigned, so the base minimum still governs in that case. A test should assign both thicknesses and check that the minimum exceeds the base value when the connectors require it. It should also check that with only one side assigned, the base minimum still applies.

Other callers or subclasses of AssignConnectorInfo probably need a look, since the method becoming virtual could affect them.